In GetStringToPrint, the one format string used for every "label value" pair in the printed soil design values lives in a local variable called text1. The name says nothing about what the variable holds, so anyone reading or editing this method has to look up its declaration to see it is a composite format. Please give it a name that says what it is, so the method reads more clearly and is safer to maintain. The printed output must stay exactly the same in both inline and multi-line modes, down to every tab and line break.

GetStringToPrint builds one string from seven design values: Phi, C, DeltaC, KaY, KpY, Kac and Kpc. Each value goes through string.Format with the same composite template, "{0} {1}". The first argument is a localized row label joined to the localized design suffix, and the second is the value's DisplayUnitAndValue. After each pair, AddTab appends numberSeparator tabs, which is 1 when inline and 2 otherwise. In inline mode the result starts with two tabs. In multi-line mode "\r\n" is inserted after C, after DeltaC and after KpY, so the pairs fall into the 2, 1, 2, 2 grouping the comments describe.

The only problem is the template's local name, text1. It reads like a leftover placeholder. It hides the fact that the variable is a format string fed to string.Format, and the "1" hints at a text2 that does not exist. The method runs long and every line is wide, so a name that shows its role at each call site is worth having.

I am renaming it to format. That matches each of its seven uses, the first argument of string.Format, and it is short enough not to make the already long lines harder to scan. I also considered pulling the repeated Format, Localizer and AddTab sequence into a helper, or turning the template into a class-level constant. Either would be a bigger restructuring than this task asks for. Each also risks subtly changing the tab and line-break layout that the comments warn about, and a helper would blur the visible order that decides which values share a printed line. A plain local rename keeps the control flow exactly as it is and still makes each call readable.

The edge cases here are really just about keeping behavior unchanged. Every one of the seven string.Format calls has to use the renamed variable, or the build breaks. That is the only safety net needed, since the variable is local and nothing outside the method can refer to it. The numberSeparator logic, the leading "\t\t" in inline mode, the three conditional "\r\n" insertions and the absence of a trailing line break all stay exactly as they are. The comment near the end says the caller, SoilDesignValues.GetStringToPrint, relies on that last point. The localizer keys and the order of the values are not touched either.

Nothing else in the method needs to change. There may be similar placeholder names in sibling classes, but that still needs a look and is not part of this task.

A test should check that the output is exactly the same in both modes. For inline mode: the leading two tabs, one tab after every pair, and no CR/LF anywhere. For multi-line mode: two tabs after each pair, line breaks that produce the 2, 1, 2, 2 grouping of Phi/C, DeltaC, KaY/KpY and Kac/Kpc, and no trailing newline. Pinning the full string for fixed localizer output and known DisplayUnitAndValue values would catch any accidental change in spacing or order. If such a snapshot test does not already exist, this is a good moment to add one.